Under Mono the program does not find its own folder. The code base path comes back with a "file:/" prefix that is never stripped, so config.txt beside the program is not found and the device flag stays "true". The folder should resolve to a plain path on both Windows CE and Mono.

On startup the program takes the directory of the assembly's CodeBase and strips the prefix only when it starts with "file:\", which is what the device returns. It then removes six characters and, if the platform is not WinCE, sets cPPC to "false". Under Mono the directory probably comes out as "file:/…", so the check fails. The "file:" prefix stays in b4pdir, any path built from it is wrong, and cPPC stays "true". This means the program cannot be run outside the device, for example from a test that places config.txt beside it.

I will widen the check to "file:". I strip six characters for the backslash form and five otherwise, so a Mono path keeps its leading slash and becomes an absolute path. I could switch to a URI parser, but I am keeping the prefix-stripping approach because the device code relies on it and this keeps the device behaviour unchanged. A test should run the program under Mono with config.txt beside it and check that it reads the config and writes the expected weather pages and label to the registry.